When a player closes the game partway through the garden tutorial and comes back, the session cannot resume cleanly at the "choose unlock" or "unlock" steps. The prompts appear before the management panel and its garden list exist, and the unlock prompt has no unlock alert to act on. Resuming the dress-show tutorial at its share step also fails. Players should be able to resume at these steps and finish the tutorial.

On resume, the branch for an unfinished TutoChooseUnlockPanel calls ShowChooseControlPanel and then ShowChooseUnlockPanel straight away. The branch for an unfinished TutoUnlockPanel adds ShowUnlockPanel to the same sequence. The choose-unlock prompt reads GardenView's list, but at that moment the control panel is at best requested, not shown. It probably also replays the "open management" prompt that the player already finished. The unlock prompt expects the unlock alert opened by the first list item, and nothing opens it on resume. So I will create the ControlPanel directly and wait on its Shown event. For the unlock step, the handler then invokes the first ControlItemRenderer's button to open the alert before showing ShowUnlockPanel. This assumes the list has at least one item after Shown, which needs a look. I should also check whether Shown can fire more than once.

In the dress-share handler, dressShowPanel is only set by ShowDressShowPanel, which does not run when the session resumes at the share step. Closing it then throws, and the dress room never opens. A null guard is enough there. Tests should boot a new session at each unlock step and step through to index 15 with "Lv.1" shown. Another test should resume the dress tutorial at the share step and check that DressRoomPanel and TutoDressRoomPanel appear.